Two equipment problems. The pendant's shard purchase is tied to the gold item, so buying it with shards charges the wrong currency. Equipment can also be used before it is fully charged. Every shard purchase should take shards, and use should need full charge.

The table of shard item ids in Equipment lists each piece's shards entry, but its last element is ShopAssets.DMS_EQUIPMENT_PENDANT_GOLD, a probable copy slip. That makes the pendant's shard good point at the gold item, and probably at gold as the price currency. The fix is to put ShopAssets.DMS_EQUIPMENT_PENDANT_SHARDS in that slot. A test should loop over every E value except None and check that the shard good's PurchaseWithVirtualItem targets the shards currency, so a slip like this in any row gets caught.

Use() currently returns early only when bActive is set, so calling it with a partial charge still applies the effect. I'll also return when ChargeAmount() is below 1. Putting the check in Use() rather than only on the button keeps every caller consistent. The doc comment needs to say this too. Tests should call Use() on Tea below full charge and assert IsActive() stays false. They should then fill the charge with kills and confirm it works. The earlier shop test should be checked, because it uses equipment at a partial charge.